The Check Printer menu item opens its dialog with nothing in it, so a user can't see which printer the app will print to or how that printer is set up. It should show the current test's document printer, or the default document printer when no test is open. For that printer it should report whether it is installed and, when valid, its paper, orientation, margins, resolution, colour, duplex and maximum copies. This helps diagnose print problems, especially where no printer is installed.

Right now MenuCheckPrinter_Click just creates a FormCheckPrinter and shows it, and nothing is filled in. I want to fill the dialog's TextBox1 with a plain-text report before ShowDialog. The printer comes from CurrentTest's document print document when a test is open, and otherwise from CurrentDocumentPrinterSettings. I read the print document's own PrinterSettings directly. The print dialog now assigns those same settings objects back, not clones, so they should reflect what the user last picked. I build the report with a StringBuilder: the printer name, and whether PrintUtilities.IsValidPrinter accepts the name.

Querying DefaultPageSettings on an invalid printer can throw or return junk, particularly under Mono with no queue. So everything past the name and installed line is guarded by printer.IsValid. I still need to check that CurrentDocumentPrinterSettings is never Nothing when no test exists. A test should cover both cases. With no test open, the report should use the default settings. On the CI PDF queue it should list the paper and the other details. With an invalid name it should show only the name and the installed line.